Respawned enemies come out wrong. The rare-spawn roll parses the party's total search value into an int, which can fail or overflow once that value grows large. Boss fields also get normal HP on respawn instead of the boosted boss HP they get on first load. Spawns should work at any search value, and bosses should keep boss HP.

When an enemy respawns, the code resets hp to hpMax and rolls a number from 0 to 999 to decide whether it is rare. The threshold is 1 + int.Parse("" + General.TotalSch) / 100. TotalSch is probably a BigInteger, so converting it through a string into an int breaks once it exceeds int range. I will keep the threshold as a BigInteger, 1 + General.TotalSch / 100, and compare the roll against that directly with no string round trip. QuestConfirm has the same int.Parse pattern and switches to a double there.

The other problem is boss HP. In the non-rare branch, hpMax comes from General.EnemyHP[fieldid] with no boss handling. The comment "BOSS, as in LoadEnemy" points to LoadEnemy, which probably applies a multiplier that I should check matches. I will add a check after both branches: when fieldid % 10 == 0 and fieldid > 0, multiply hpMax by 5 and set hp again. Field 0 is excluded. Because the check runs after both branches, a rare enemy on a boss field also gets the multiplier, so I need to confirm that LoadEnemy does the same. Tests should cover a very large TotalSch without an exception, and respawn HP on fields 10 and 0.